The upgrade material list script is hard to follow because many of its names say nothing about their purpose. There is a boolean called flag_OVC, an exclusion flag called b_Escape, a dictionary called temp_dict, a toggle called t, a parameter called flag and another called r_resource_info. Someone reading or debugging the selection logic has to work out what each one means from how it is used. I want names that say what each value is, with no change at all to how the screen behaves, so the selection and exclusion rules are easier to review.

UpgradeListController rebuilds the list of candidate upgrade materials inside the setNode coroutine. It turns flag_OVC off at the start and on again at the end. check_count returns early while that flag is false, so the toggle events fired when isOn is set during a rebuild are not counted twice. The flag's doc comment already says this, but the name does not. I will call it count_toggle_changes, so every read and write shows its meaning without the comment.

The exclusion logic has the same problem. b_Escape starts true. It becomes false when the creature is in the saved organization list or is set as the user icon. The creature is offered as material only when b_Escape is true and the other checks also pass. "Escape" reads as the opposite of what a true value means. The name selectable matches the condition it guards. A button field named b_Escape also exists in the detail screen, which is one more reason not to reuse the name here for an unrelated bool. I am keeping the current polarity on purpose. Flipping it to an "excluded" flag would invert three assignments and the condition, and that is more than a rename should risk.

The remaining renames are local. r_resource_info in view becomes resource_ids, since it is the list of ids stored into checked_resource_id. temp_dict becomes info_by_id, and inside that loop t and temp become node and node_info. The Toggle in check_count becomes toggle. The parameter of change_active_toggle becomes interactable, because that is what it sets on each unselected toggle, and the image's enabled is its negation. I am not extracting methods or changing the filtering structure. A pure rename keeps review down to checking that each old name maps to exactly one new one.

Some things must stay as they are. All method names stay the same: view, check_count, change_active_toggle, and setParent in OtogamiSort. Keeping them means any callers and any inspector event wiring by method name keep working. The renamed field is a private bool with no serialization attribute, so it probably has no serialized data to lose, but that is worth confirming in the inspector. Renaming the view parameter, and setParent's rt and dd, would only break a caller that passes named arguments. That needs a quick search. Comments that mention the old names have to be updated with them.

The same cleanup is going into the neighbouring scripts: OtogamiSort's setParent parameters, node_info in NodeController, and the various temp or one-letter locals in DetailManager, AlbumController, ResourceManager and SortDictionary. Those get the same rule of no behavioural change. Inside each method, I need to make sure no new name shadows an existing field or another local.

A test should show that behaviour is identical. Toggles switched on during a rebuild must not raise selected_num. Creatures in the organization, set as the user icon, protected with "2", or equal to the upgrade target must still be left out. Two nodes with the same monster_id must still make the dictionary Add throw. Reaching the select limit must still disable only the unselected toggles and show their Disabled_Image, and dropping below it must restore them.